Looking up a table or tab by its identification in the search screen does not work: the lookup names the operation types in a way that does not match how the type enum is declared in Globais, so it cannot build. Searches should find the right table or tab record for the store.

In the search routine, when Identificacao is not empty, the code picks a type from oMesa_Comanda.ID_Tipo. Zero means table and anything else means tab. It then calls clsDB_Mesa_Comanda.CarregarRegistro and adds any hit to Listagem_Pesquisa_Mesas_Comandas. The trouble is that it passes Globais.optTipo_Operacao.Mesa and .Comanda, but the enum declares optTP_Mesa, optTP_Comanda and optTP_Mesa_Comanda. Those names do not resolve. The fix is to use the declared members. Renaming the enum is not an option, because other code probably relies on the optTP_ names.

CarregarRegistro has to use the same members. Its query also has to stop holding the conditional, since the query cannot translate it. I work out the ID_Tipo first: 0 for a table, 2 otherwise, so optTP_Mesa_Comanda also maps to 2. A test should show that the same Identificacao in one store returns the table record for ID_Tipo 0 and the tab record otherwise, and that the match stays exact on case and spacing.